On a phone set to a locale that writes decimals with a comma, such as German, map layers come out wrong. An image's world file, a raw xyz survey log, and a WMS server each hold dot-decimal numbers, but they are read with the device's number format. Images, points and tiles then land in the wrong place or fail to load. The wanted result is that layer files and a WMS server give the same map under any locale as under an English one. An empty KML layer should also not leave an "Unable to Load Layer" error behind once the layer list is opened.

Today the layer code turns file text into numbers with calls such as Convert.ToDouble(yxz[0]) and double.Parse(strings[3]), and no culture is given. On a de-DE device, "49.70024" does not mean a latitude near 49.7. The dot is a group separator there, so the text either parses as a huge number or throws. The raw xyz reader, the cut/fill heat map reader and the world-file reader probably all share this flaw. The WMS path likely does too, in how it reads numbers from the server and in how it writes bounding boxes into requests.

These files are made by other tools and always use dots, so the user's locale has no say in how they are read. I will pass CultureInfo.InvariantCulture at each parse and format site. Switching the whole process to the invariant culture would be a blunter fix, and it would also change how the UI shows numbers. The per-call approach keeps the fix narrow. Text the app writes back and later reads again must use the invariant culture too, or a round trip breaks. An example is the simulator's waypoint text, built with ToString.

The test sets both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE. The layer loading and tile fetching probably run on worker threads, and those threads would otherwise keep the default culture. Both values are restored in a finally block so other tests are not affected. The test loads four things: a small PNG header of 10x20 pixels with a world file of 0.0001 pixel size at -98.526/49.712, a one-line xyz log, an empty KML and a WMS server. It then pins the camera target, the 14/3708/5577 tile at 512x512, the exact ground overlay bounds, and the circle at (49.70024,-98.5) with radius 0.3 m. If any of those values are misread, the numbers in these lines come out different.

The empty KML is an edge case. It has no geometry, so the first attempt to frame the camera around it fails. A later update probably succeeds once the other layers add extent. That early failure should not leave a lasting "Unable to Load Layer" message. The test checks this only in the text after btnManageLayers is clicked, so the early failure is tolerated but the final state must be clean. I still need to look at how the KML layer reports that framing failure.